The shutdown settings page builder is hard to follow. The running vertical position is called `thisY`. The font shared by every row label is named after the first label it was used for. The grace row's prefix label is called `lblGraceSuffix`, and its real suffix is `lblGraceSuffixEnd`. Control heights are set with the page-margin constant. The delay spin box takes its maximum from an unrelated battery-test constant, while the stored value is clamped to 60. I want names and values that say what they mean. The page should look and behave exactly as it does now.

The page builder lays out controls top to bottom and advances a running `y` after each row. That variable is `thisY`, which reads like a one-off temporary. The 10.5 pt font is stored as `labelDelayPrefix`, yet it is also used for "觸發時執行:" and for the grace prefix, and it is passed to `TextRenderer.MeasureText` for all three. I'll rename the font to `labelFont` and the position to `currentY`. The grace row is worse. "最後倒數視窗給" sits before the spin box but is named `lblGraceSuffix`, and the text after the box is `lblGraceSuffixEnd`. I'll rename these to `lblGracePrefix` and `lblGraceSuffix` and keep the `page.Controls.Add` calls in step, so the add order does not change.

Several controls get their height from `PageX`: the delay and grace spin boxes, the UPS off-delay combo, and the spin box inside `AddThresholdRow`. `PageX` is a horizontal margin. The same page also uses it to indent the off-delay row, so a height should not depend on it. I'll write 24 as the height. This keeps the layout identical only if `PageX` currently equals 24. The other pages do not settle it, since the schedule header-padding comment only calls it PageX padding, so I'll confirm the constant's value before relying on it. If it were anything else, each of these controls would change height.

`_numShutdownDelay.Maximum` comes from `BatteryLowTestMaxGraceMinutes`, but the next lines clamp the stored `ShutdownDelayMinutes` to 1..60. If those two ever disagree, either the clamp accepts a value that `NumericUpDown` then rejects and throws on, or the box allows values the clamp would never restore. Writing 60 next to the clamp keeps both in one place. Before I do that, I need to check what `BatteryLowTestMaxGraceMinutes` holds. If it is not 60, users could see a different upper bound after the change. I also need to check whether anything else still uses that constant.

There are some redundant casts to drop. `_settings.ShutdownGraceSeconds`, `BatteryPercentShutdownThreshold`, `LoadWarningPercent` and `BatteryCapacityWarningPercent` are probably ints, and int converts implicitly to decimal. That means `NumericUpDown.Value` and the `initialValue` parameter of `AddThresholdRow` can take them without the `(decimal)` cast. If any of them is a double, the compiler will flag it. I'll leave the delay's `(decimal)Math.Min(...)` as it is. In `UpdateShutdownExampleText`, the local `lbl` only aliases `_lblShutdownExample`, and the rest of the method already uses the field, so I'll remove the alias.

The same tidy-up reaches other parts of `MainForm`. The schedule page's date pickers get the literal height, and so does the logo fallback's position. The sidebar key "other-settings" actually means the history page, and a comment has to explain that. I'll rename the key to "history" and the page field to `_pageHistory`. The sidebar item, the `_topLevelPages` dictionary and the `LoadHistoryData` check in `SelectSidebarPage` must all change together, or the page won't show or won't reload. I'll also search for any other code that still uses the old key string.

Nothing here should change runtime behaviour, so a test should check that nothing moved. Building the shutdown page should produce the same control locations and sizes as before, with the spin boxes and combo 24 px tall. The delay box should accept 1 through 60 and reject 61. A stored delay of 0 or 100 should load as 1 or 60 without throwing. A stored grace value outside 5..600 should be clamped the same way. Building the page should trigger no save. Selecting the history sidebar entry should still show that page and reload its data.